Mouse fields recorded with browser timestamps (Date.now(), epoch milliseconds) do not work. Those times are too large for how ParseMouse reads them, so the field probably fails to parse, adds no features, and never trains or scores. Separately, the ["t", name, time] entry that marks the field's start is ignored. Without a "v" entry, totalTime then becomes the last event's raw timestamp rather than the elapsed time. Mouse features should depend only on the timing within the field. The same strokes should train and score the same whether their times count from 0 or from a browser clock.

ParseMouse walks the entries of a mouse field and skips anything tagged "t". A "v"/"3" entry sets the viewport and resets lastTime. Every "mm"/"0", "md"/"1" and "mu"/"2" entry reads its time with a.Value<int>(3), as does the "v" entry, then adds time - lastTime to totalTime and counts gaps over 100 as pauses. A browser timestamp around 1.77e12 does not fit in an int, so that read probably throws. The documented behaviour is that any exception returns true and adds no features, so a whole field from a real page is silently lost.

There are two causes, and I will fix both. First, every timestamp read needs to be a.Value<long>. I also need to check that time and lastTime are declared as long and not int. Second, even with wide reads, lastTime starts at the base of 0 when there is no "v" entry. The first gap, and with it totalTime, would then be the absolute epoch value. The "t" entry already carries the field's start time, so I will set lastTime from a.Value<long>(2) when I see it. The gaps telescope, so totalTime becomes the time since the last "t" or "v" entry. I prefer this to basing the clock on the first pointer event: the "t" start is what the client records as the beginning, and using it keeps the initial gap before the first move.

Edge cases follow from this. Several "t" entries each reset the base, just as "v" does. A "t" entry missing its time element would now throw and drop the field, where before it was ignored. That is acceptable, because the client always sends three elements. The doc comment and the totalTime comment must describe the new time base.

The tests need a Mouse sample that takes a start time, plus a straight, even-stepped sample for the bot detector and for low scores. A test should train on several logins with epoch times and check that none is corrupted. It should then check that the user's own strokes score high with real confidence, that the same strokes counted from 0 score exactly the same, and that straight strokes score low. Existing callers of Mouse need updating to pass a start time.